Creating a single new booking from a request that only names a resource, a task, a day and hours fails. The booking layer needs the task resource record linking that resource to that task, and the data-access layer offers no way to look it up. Add that lookup so these bookings can be created and merged correctly.

The data-access class already fetches capacity bookings in several ways: by multi-values, by reference id plus resource plus day, and by lists of ids. None of these resolve a task resource (TaskResDTO) id from a resource id and a task id. The logic layer's new Create for a CapacityUsedNewBookingRequest has to call InsertOrMergeBookings, which expects a TaskResDTO, so it first needs that id. When the resource is not on the task, it should get null and raise its own error.

I'll query TaskResDTO filtered on ResId and TaskId, selecting only Id. I'll run it through WBSelectAsync<TaskResDTO, int>, the same form the service now uses for its task-resource id query, and return the first id or null. I'm avoiding SingleAsync because it would return a TaskResDTO rather than the int id. If the pair has duplicate rows, taking the first one is arbitrary, and that is worth a look. The interface needs the new member too. Tests should cover a present pair returning its id and an absent pair returning null.